On a first start, before any language has been chosen and saved, the ID3 tag editor opened from the file list does not reliably show its normal Turkish captions. Its labels and button texts probably come out empty or wrong, even though Turkish is the language the program uses when nothing is saved. The editor should look the same as when Turkish has been chosen explicitly, for example "Şarkı Adı" for the title label and "GÜNCELLE" on the update button, so that new users see a usable editor.

In DosyaID3Ozellikler_Load the designer texts are already Turkish, so the language swap is skipped only when the calling form's RegistryDil equals "Türkçe". RegistryDil looks like the raw saved setting. On a first start nothing is saved, so it is an empty string, the comparison fails, and the else branch runs. That branch copies the form's Dil object and calls DilDegistir with the empty RegistryDil, which probably overwrites the Turkish captions with nothing useful.

The decision should depend on the language that is actually in effect, not on what happens to be in the registry. So I want to test Me.Dil.SeciliDil instead. The language object presumably resolves the missing setting to Turkish. I could special-case an empty RegistryDil in the condition, but that would copy the default-language rule into this form and could drift from the other forms. One thing I still need to check: the condition now reads Me.Dil before the else branch assigns it from BeniCagiranForm.Dil, so Me.Dil must already exist at Load with a SeciliDil that reflects the real selection. A non-Turkish selection should still reach DilDegistir with the saved RegistryDil value, as it does today.

The existing tag-editor test should recreate the first-start condition. I will read the saved SecilenDil, save an empty value before opening Form1, and write the original back in the Finally block so other tests are not affected. Besides the tag values it already checks, it should assert that lblTag1Title reads "Şarkı Adı" and btnGuncelle reads "GÜNCELLE".